The PACMethods code in SYRERA.PAC.Core does not build. The class is declared whole in more than one file, and many files import namespaces and packages that don't resolve, such as IronBarCode and several SYRERA modules. The project needs to compile again so it can be built, tested and deployed.

PACMethods implements IPACMethods, and its methods are spread over several files in SYRERA.PAC.Core. At least two of those files declare it as a plain `public class PACMethods : IPACMethods`. The compiler treats that as a duplicate type definition. On top of that, the using directives pull in namespaces that probably no longer exist or aren't referenced: IronBarCode, SYRERA.AzureBlobStorage.Interfaces, SYRERA.Infrastructure.Repositories, SYRERA.Core.Helpers, SYRERA.Core.Context and others. A sibling file also uses unclear generic names, `_.a` and `_.b`, where GenericRequestStatus and GenericRequestInfo are meant.

I could merge everything into one file, but splitting it with `partial` keeps the existing layout and the diffs small. So I'm marking every PACMethods declaration partial, including the one in this file. I'm also dropping the unused usings here and in the sibling files. The other PACMethods declarations and the `_.a`/`_.b` usages need a check. The real test is that the solution compiles. Callers of IPACMethods should still resolve the same methods, such as generateResponseFormatRucBatch and setInvoiceStatus.